The default gameconfig written by the data generator gives Globals only a default canvas layout. The network's batch size and flush interval are left unset. The client's online start and the comms test both need sensible shipped values, so queued commands go out in batches without each test overriding globals by hand. The generated config should supply them.

Today ValidatorData builds Globals with just defaultCanvasLayout_id = "battle". networkBatchSize and networkFlushInterval therefore come out at whatever the proto defaults are, probably zero. The comms test currently patches Config.Shared.globals itself, setting batch size 2, flush interval 0 and minSendDelayAfterResponseMs 0, before queuing three SearchAllianceCommand requests. That test is moving to rely on the shipped config: a ClaimRewardCommand and a search go out in one batch "of the shipped config's size". So the generated config has to carry real values. I'll set networkBatchSize = 10 and networkFlushInterval = 1000, the interval in ms. A batch of 10 easily holds the test's two commands in one send. I'm filling in the config rather than hard-coding fallbacks in the network code, because the globals are meant to be data-driven. I'm not touching minSendDelayAfterResponseMs for now.

The header comment lists what the generated config holds, so it should mention the online start's batch size and flush interval. A test should pin down that a freshly generated config yields these values and that two queued commands leave in a single frame after Auth. It's worth a check that a 1000 ms flush interval doesn't hold the batch back past that frame.